The connection status panel in the FDT GUI container chooses its text and icon by switching on bare numbers (7, 8, 9, 12) for device states. Nobody can tell which state each number means or check that they are right. The switch should name the states it handles, so it is readable and stays correct if the state values change.

The switch on iState sets m_ConnectPanel to "Connecting...", "Connected", "Disconnecting..." or "Checking device..." for the integers 7, 8, 9 and 12. Every other value falls to a default that shows "No connection" and also clears m_Panel1. The numbers are probably values of the FDT_STATE enumeration in CWBaseDefinitions. I plan to use the members DS_CONNECTING, DS_CONNECTED, DS_DISCONNECTING and DS_CHECKING_DEVICE, but I still need to confirm that they carry exactly 7, 8, 9 and 12. If any of them differs, behaviour would change without anyone noticing.

iState is an int, so I keep it as is and cast each enum member to int in the case labels. Switching on the enum type instead would need a cast at the switch and a check of how iState is produced, which is more than this change needs. I add a using for CWBaseDefinitions. The default comment names states by number, so I reword it to name them by meaning. The default branch itself stays as it is. A test should feed each of the four states and some other value, then check the panel text, the icon and that panel 1 is cleared only in the default case.